The business property data type enumeration now uses a smaller set of t-prefixed member names, and the special settings loader and saver still refer to the old ones (Bool, Integer, Enum, Long, Decimal, Date, ID, ParentID). The project no longer builds until this class follows the new names. Settings should load and save exactly as before: booleans, whole numbers, decimals, dates and identifiers each read and written in the same format, with decimal text culture-independent and free text still encoded on save and decoded on load.

The class reads and writes special settings as small XML fragments. For each property it stores a PropertyDatatype number and a PropertyValue, and two Select Case blocks on ap.PropertyDatatype decide how the value is handled. On load, booleans go through XMLDoc.GetBoolean; Integer, Enum and Long through XMLDoc.GetInteger; Decimal gets a zero default and an invariant-culture Decimal.Parse when there is text; Date through XMLDoc.GetDate; ID and ParentID through XMLDoc.GetLong; anything else is decoded as text. On save, Bool, Integer, Enum and Long are written with CInt, Decimal with an invariant-culture ToString, ID, ParentID and Date with CLng, and everything else is encoded.

The need is purely the enumeration rename. BusinessPropertyDataTypeEnum now exposes names like tBoolean, tInteger, tDecimal, tDate, tID, tString and tColor, and the other callers are moving to them. There is no separate Enum, Long or ParentID member any more; those appear to fold into tInteger and tID. Every old name here is therefore a compile error, and I need to map each to its new counterpart without changing which branch a property lands in.

The mapping I use keeps the branches intact: Bool becomes tBoolean, Integer, Enum and Long all become tInteger, Decimal becomes tDecimal, Date becomes tDate, and ID and ParentID become tID. That leaves Case lines naming tInteger three times and tID twice. VB accepts repeated values in a Case list, so this compiles and behaves the same as a single entry. I could shrink those to one name each, and that would read better, but keeping the line shape keeps the edit minimal and the correspondence with the old members obvious to a reviewer; tidying can come later. I am deliberately not reworking any branch body, the decimal zero default, or the encoding and decoding of text, since none of that is part of the rename.

One thing still needs a look: PropertyDatatype is persisted as the enum's numeric value and read back with CType from an integer. If the renamed members kept their old underlying numbers, existing saved settings keep routing correctly. If the enumeration was renumbered or members were merged onto different values, old XML could fall into a different branch, for example a former Long or ParentID number that no longer exists landing in Case Else and being treated as text. I should check the enum definition and decide whether old stored numbers need translating before I rely on this.

Beyond this class, every other user of BusinessPropertyDataTypeEnum has to move to the new names in the same change, or the build stays broken. The designer, the document forms and the interface mappers are already being switched over, but a project-wide search for the old member names is still worth doing, including any Select Case that now has two formerly distinct members mapping to one.

A test should round-trip one property of each kind through save and load: a boolean, an integer, a decimal with a fractional part under a non-invariant culture, an identifier, an empty decimal value that must load as zero, and a text value containing markup characters that must come back unchanged. It should also load a fragment written with the previous type numbers to confirm that stored settings still land in the right branch.